The wallet charge edit-list page no longer builds against the current Membershop Core library. Core has reorganised its enum containers, renamed several enum members, and switched some business methods from ref to out parameters. This page still uses the old names and signatures. The page should compile again and behave as before. It should list operator charges for the shop, let users filter by settlement batch, show the charge and donation totals, and let users cancel a bill. Until then the whole web project cannot be built or deployed.

Right now the page builds its default filter from `(int)ChargeType.Charge`. It checks the settlement flag from the query string against `OperatorSettleAccountFlag.Checked`. It calls `charge.GetTotalCharges(SqlCondition, ref t1, ref t2)` and `charge.CXBill(..., ref cxBizNo, ref cxChargeInfo)`. It imports `PRINENOR.Modules.Membershop.Core.Enums.WalletChargeConverter` as a namespace, and it declares the field simply as `WalletCharge`. The sibling pages I'm fixing (consume, dayaccount, pointcard) break for the same kinds of reasons, so this is one Core-wide change and not a local bug.

The causes, one by one. `WalletChargeConverter` is now a type that holds enums, not a namespace. A plain using directive no longer works, so I switch to `using static` for it. The page already aliases `ChargeType` from `Core.Enums.WalletCharge.ChargeType`, which means a `WalletCharge` type now exists under `Core.Enums`. With both `Core.Enums` and `Core.Business.Charge` imported, the bare name `WalletCharge` is ambiguous. I could add an alias, but the dayaccount page resolves it by fully qualifying `PRINENOR.Modules.Membershop.Core.Business.Charge.WalletCharge`. I do the same here so the pages stay consistent. The enum members I need are now `ChargeType.ChargeByOperator` and `OperatorSettleAccountFlag.SettleAccounted`. `GetTotalCharges` and `CXBill` now take out parameters, so the call sites must say `out`. The `PRINENOR.FX.WebBase.Helpers` import looks unused, so I drop it while I'm in the using block.

The main risk is silent behaviour change, not compile errors. Both enums are cast to int; one is written into the SQL string and the other is compared with the settlement flag from the query string. `ChargeByOperator` needs the same underlying value that `Charge` had, or the default list will show different rows from what is stored in `Charge_Type`. `SettleAccounted` must equal the value that callers put into the settlement-flag query parameter, or the `Settle_Account_ID` filter quietly stops applying. I still need to check that in the enum definitions. The pointcard page maps its old `OperatorDayBefore` to `SettleAccounted`, and the dayaccount page maps `Wait` to `NotSettleAccount`. So several old names fold into the new ones, and I should confirm the numbers line up and don't just assume it.

The ref-to-out switch is mostly mechanical. `t1` and `t2` are still initialised to zero before the call. That is now redundant but harmless, because the method has to assign them anyway. For `CXBill`, `cxBizNo` and `cxChargeInfo` start as null, and the failure message reads `cxChargeInfo`. With out semantics, Core has to set it on every path. Probably it does, but the failure text "撤单失败：" plus that info is worth a look. Any other callers of these two methods elsewhere in the web project also need `out`, and the remaining unshown pages probably have the same enum renames.

A test should check that the default condition still selects the same `Charge_Type` value as before. It should check that passing the settled flag with a numeric batch ID adds `Settle_Account_ID` to the condition, and that the totals come back populated. A cancel test should cover both outcomes of `CXBill`: success, and failure where the message carries the info text from Core.